The scheduler's view models still use the old property-change helper, which no longer matches the MVVM base class they are moving to, so the project will not build. Every bound property should keep raising change notifications to the UI exactly as before.

Each property setter in these view models, here TaskName, RunWhenLoggedOff, IsNamedRangeControlEnabled and BatchRange, calls Set(ref field, value). That helper updates the backing field, raises PropertyChanged with the caller's name, and returns whether the value changed. The shared base probably now comes from an MVVM library that calls this helper SetProperty, so Set no longer resolves. I could add a Set shim to the base class, but that leaves two names for the same operation. Renaming every call site is cleaner, even though it touches every view model in the namespace, not just this one.

The part to be careful with is the bool return. Setters such as InputLocation and IsSingleReport only set ReloadNamedRanges when the value actually changes, so SetProperty must return false when the new value equals the old one, and it must compare values the same way Set did. A test should check three things:
- Assigning the same value raises no PropertyChanged.
- Assigning a new value raises it once, with the right property name.
- ReloadNamedRanges flips only when the value really changes.